When the friend request is retried from the friendship screen and the request fails to send immediately, the now-loading lock and the disabled event notification stay in place. The player is stuck on a locked screen. A failed retry should release the UI and return to title, as the first attempt already does.

In the retry branch of ShowFriendShip, I turn on the now-loading lock with UIManager.Instance.SetDispNowLoading(true) and turn off event notification. Then I call NetUtil.FriendRequest with the success and failure callbacks, but I throw away its result. When the send fails right away, neither CB_FRIEND_REQUEST_SUCCESS nor CB_FRIEND_REQUEST_FAILED runs, so nothing lifts the lock. The comment above the call already says this. The first attempt handles the same situation by checking the return value, which that comment does not mention.

I'll do the same on the retry path. If FriendRequest returns false, I clear the loading display, turn event notification back on, and call NetErrorDialog.ReturnTitleDialog. Copying the first attempt keeps both paths behaving the same. Adding a timeout or calling the failure callback directly would differ from what the first attempt does, and the failure callback may probably assume a server response. When the send succeeds, the callbacks still handle cleanup as before. A test should force the immediate send failure on retry and check that the lock is released and the title dialog appears.